In the installer's update-checking code, every method that downloads something names its download manager `dmInstaller`. That covers fetching the release info file, downloading the update package, and fetching a different launcher version. The name is misleading: the object is a general download manager, not an installer. Because the same name appears in three unrelated places, it is also harder to tell at a glance what each download is for. The local names should describe their role in each method, and runtime behaviour should stay exactly the same.

Three places create a fresh `DownloadManagerBase` into a local called `dmInstaller`. The first is the method that checks for a newer setup version, which downloads the release info file into a temp folder. The second downloads the update cab from `LatestUpdateLink` into `tempFldrPath` before `VerifySign.ExtractFiles` is called. The third is `LaunchdifferentVersion`, which downloads from `webLink` into a temp folder. Each one calls `Download` with an empty `DoWorkEventArgs`, then branches on `FileDownloadStatus`. The "dm" prefix plus "Installer" suggests the object installs something, but it only downloads. Since every occurrence shares the name, a reader searching for `dmInstaller` gets hits that have nothing to do with each other.

I'm going with plain local renames, each picking a name that says what that download is for. In the release-info check it becomes `downloadManager`, since that is the generic lookup. In the package download it becomes `packageDownloadManager`. In `LaunchdifferentVersion` it becomes `launcherDownloadManager`. I considered lifting the three into one shared field or a helper that wraps the download-and-check-status pattern, and the repeated shape does invite that. But the status checks differ: the package path accepts only `DownloadCompleted`, while the other two also accept `AlreadyDownloaded`. Merging them would mean either parameterising that condition or risking a behaviour change. A shared instance would also carry `FileDownloadStatus` over from one call to the next, which the separate local instances avoid today. Renaming keeps all of that untouched. The declaration style also stays as it is: `var` in two places, and the explicit type in the package method.

Every use of the old name has to be updated within each method: the declaration, the `Download` call, and each `FileDownloadStatus` reference in the if-conditions. The two-operand conditions in the first and third methods are the easy spots to miss. All of these are locals, so nothing outside the methods can refer to them. Still, I'll build to confirm no stray `dmInstaller` reference remains in this file, for example further down in the try blocks.

Nothing observable changes, so no new test is strictly needed. If there is coverage around these flows, it should keep asserting the same thing. When the release info or launcher download reports either `DownloadCompleted` or `AlreadyDownloaded`, the success branch runs. The update package proceeds to extraction only on `DownloadCompleted`.